The filter settings (fixed page count, barcode, OCR, blank page) should all hand back the shared Mivolix.Imaging.Filter image filter contract. Today the bare IImageFilter name is not pinned to that contract, so the build or the casts of the runtime-loaded filter libraries can break.

Right now every setting class and IImageFilterSetting uses the bare name IImageFilter. Which type that name means depends on the usings in each file. The barcode, OCR and blank-page settings load their DLLs with Assembly.LoadFile and cast the created instance to that name. The cast only succeeds if the name means the Mivolix.Imaging.Filter interface those libraries implement, and an unqualified name could probably bind to some other same-named type. So I am writing Mivolix.Imaging.Filter.IImageFilter out in full everywhere: in the interface, in each CreateFilter, in the stored filter fields and in the casts. A using alone would leave room for ambiguity.

This file is different because FixedPageCounter implements the interface itself and is returned from CreateFilter, so it has to implement that same contract. I still need to check that its members cover everything the contract declares: Id, PropertyCount, ProgressChanged, SetFilterProperty, ProcessImage, GetProperty and Cancel. A test should pin two things. Each setting's CreateFilter must return an instance assignable to the Mivolix contract. The loaded filters must cast without throwing.